Many doc comments and line comments across the codebase cite "Ruling 3", and at least one cites "Ruling 4". Readers have no way to know what these rulings are, so the references are noise or outright confusing. The comments should say only what each member means and who uses it. Every ruling tag, and its "next free number" aside, should go, with no code behaviour changing.

In this file, three comments carry the tag or its aside: the OpenAccountMenuClicked flag (0x20), the noQuoteQuotation tip flag (0x80) and the LeftTop placement (9). Each explains the member's purpose but also cites "Ruling 3" or "the next free number". The numeric values are plain in the code, and the ruling names something a reader cannot find. So I strip only the ruling wording. I keep the flag value where it helps, writing "the free flag 0x20" and "flag 0x80", and I keep the owner description and the Chinese text intact.

The same cleanup runs through the other enums and constants: LogLevel, the bid/ask direction aliases, the screening flags, the server versions, and so on. One user check cites "Ruling 4" instead, so that one goes too. I'm only editing comments and leaving every value, alias and attribute as it is. That means there is no behaviour for a test to pin down. A build, plus a search that finds no remaining "Ruling" mention in source comments, is the check I'd want.